The shape data model has renamed several members. Shape sizes now expose their shapes as `SingleShapes`, and the dimensioning table is reached through the grading part as `Grading.TableDimensioning`. The data templates still use the old member names, so they no longer build against the model. This template has to be brought in line so it compiles and behaves exactly as before. The shapes must keep their keys, and the first call must still create them while later calls extend them. Other templates that use the renamed members have to follow as well.

This template fetches the dimensioning table through `shapeData.TableRefDimensioning`. It then fills a dimensioning item and adds it to the table. Next it checks `shapeSize.Shapes` for shapes with `Id.Key` 139049 and 139050. If a key is missing, it builds the shape through `AppendInitialShape`. If the key is present, it looks the shape up with `FirstOrDefault` and extends its `BaseShape` with new points and lines. The model now exposes these members as `Grading.TableDimensioning` and `SingleShapes`, so the old accesses no longer resolve.

I want a plain rename at each access. Keeping the old names alive as aliases on the model would spare the templates, but then every concept would have two names. The other templates are moving to the new names anyway: `Sizes` becomes `ShapeSizes`, `InputType` becomes `ShapeInputType`, `CurveType` becomes `ShapeCurveTypeForMainLine`, and the grading orientation values become `OnHorizontalAxis` and `OnVerticalAxis`. One consistent vocabulary is easier to maintain. The lambdas still take `ISingleShape` and read `Id.Key`. I still need to confirm that `SingleShapes` yields `ISingleShape`, so the predicates compile unchanged.

The create-or-extend logic has to stay as it is. The `Any` check and the following `FirstOrDefault` both have to run over the same collection. Otherwise the comment that the lookup cannot return null would stop being true. I should keep each pair matched for 139049 and 139050 and not rename one side only. Nothing about the keys, the point order or the `TableKey` 139119 should move. Only the member names change.

Beyond this file, I need to search the project for any remaining uses of `Shapes`, `TableRefDimensioning` and the other old names. Templates that are not yet updated would otherwise fail the build. A test should run the template on fresh shape data and then run it again on the same data. After the first call, shapes 139049 and 139050 should exist with their initial points. After the second call, the same shapes should be extended, not duplicated, with the extension points such as 139091, 139092, 139135 and 139136 in place. The test should also check that the dimensioning entries land in the grading's dimensioning table.